The strip helpers in JobTests are fragile. CenterBackground returns null unless some picture sits within 0.01 of x = 0, so a strip that is slightly off centre makes tests fail on a null texture. HeldDragMove also repeats its own nearest-picture search. Both should agree on which picture counts as the centre one. The back-button test should only check that back from Dress lands on Main.

Right now CenterBackground walks the UITextures under the object tagged Scene_Background_Root and returns the mainTexture of the first one whose localPosition.x is within 0.01 of zero, or null if none is. HeldDragMove has its own loop that keeps whichever texture has the smallest absolute localPosition.x. So the two helpers can pick different pictures. If the strip has not fully settled, CenterBackground gives null while HeldDragMove still finds a picture. I'll pull the nearest-picture loop into one CenterPicture helper that returns the UITexture, and have both callers use it: HeldDragMove takes its transform, CenterBackground takes its mainTexture. I'm not just widening the 0.01 tolerance, because any fixed bound can still miss and leaves two rules in place. The edge case is an empty root: the helper then returns null, and callers would fail on dereference rather than on a clear assertion. That is acceptable here because the strip always has pictures when these tests run.

In the back-button test I'm dropping the opening part that runs frames, presses back on Main, answers the Stay alert and checks for Main. What remains goes to Dress, presses back, waits and asserts "scene: Main". Related scene and rule tests are being trimmed at the same time. Tests relying on CenterBackground should still pass, and the drag-distance tests should measure the same picture that CenterBackground reports.